dbfserver can only serve the Designer. When it is pointed at an application folder, it builds DbfApp.InstanceGenerator directly on that folder. An application that the Designer has published, which has App_Code/construction.cs beside a Files folder, cannot be served this way. Such a folder should serve the published application itself, the same way DbfAppMon starts each published application. A folder without App_Code should still serve the Designer. In every case the store and page templates should be read from the folder's Files subfolder. The "*command" plugin mode should also use that Files subfolder. Ctrl-C should still close whatever is running and save its store.

Right now Program.Start takes the application folder and calls DbfApp.InstanceGenerator.CreateAppManager on it. It sets that same folder as ViewManager.BaseFolderOverride, sets WebServerPort, starts the server and returns the ApplicationManager. Stop closes that manager, which saves its store, and then closes its WebServer. The "*command" path builds the same manager on args[1] and runs the plugin. So the program treats every folder as the Designer's own working folder, with store and templates at the top level.

Published applications are laid out differently. The store and templates live under Files/. The application's own code is App_Code/construction.cs, which has to be compiled before anything can run. Nothing in this program compiles code. DbfAppTestCtl already has a loader that does, and DbfAppMon starts published applications through it. I don't want to write a second compile-and-start path. I will reuse DbfAppTestCtl.AssemblyLoader.

The loader's entry point is an IComparable.CompareTo call. Its argument is a DictionaryEntry whose key is the folder plus "|" and whose value is the port. That call serves a starting page until the first request, and only then compiles and starts the application's server. Because it keeps running, I queue it on the ThreadPool so that Start returns and Main can print its message and wait on Ctrl-C. To close it, CompareTo("CLOSE") goes to the same object. I still need to check that this is the exact protocol DbfAppMon uses, and that the folder-plus-"|" key is the right form when there is no extra part.

Start can now return two different things, so its return type becomes object. Stop then either casts back to ApplicationManager and does what it already does, or falls back to the loader's CLOSE message. An interface that wraps both would be tidier. But the loader is only reachable through IComparable, so a small type check in Stop is simpler than building a wrapper.

The test for a published application is whether App_Code/construction.cs exists. A folder without it is the Designer. For consistency with the published layout, the Designer also gets its store and templates from Path.Combine(appFolder, "Files"). That applies to CreateAppManager, BaseFolderOverride and the plugin mode. The change in layout matters: an existing Designer folder that keeps default.xml at the top level will no longer be found. Any scripts or setups that start dbfserver need to move those files into Files/. The doc comments on the class, Start and Stop need rewriting to describe both kinds of folder.

There is one edge case. If Ctrl-C arrives before the queued CompareTo has done anything, the CLOSE message could race with the start. The loader's own locking should probably handle this, but I'll check it. Tests should cover three things. First, a folder without App_Code serves the Designer from Files and saves the store there when stopped. Second, a folder with App_Code/construction.cs answers on the port with the starting page, and after a request it serves the compiled application. Third, Stop on the loader shuts down the listener. The plugin mode should be exercised against a Files subfolder too.